Replays that record a distant computer car as hidden store only that car's place and leave out the rest of its record. When the hidden car is the last one in a frame, the hero's bytes come straight after it. Nothing currently checks that the replay reader keeps its place in that case. If it drifts, every later frame reads from the wrong offset and the replay shows cars in the wrong spots or with garbage speeds. I want a regression check that reads such a replay and confirms the next frame is read at its correct place.

The test helper Replay builds a recorded race the way Playback writes it. There is a head, then frames with a timestamp of f * 0.03, then per car a flag byte of 128, a position of f*2, 0 and car*4, three more floats, a ushort 9000 and a byte. The hero's trailing bytes follow, ending in a ushort of f*100 and a byte. Every car is always visible, so the short layout of a hidden car is never exercised. Hidden cars matter most when they are last, because the only thing that follows them is the hero block. A reader that always consumed the full car record would swallow hero bytes and then misread every later frame.

I'll give Replay an optional hideLastCarAt argument that defaults to -1, so existing callers get the same bytes as now. When car 1 is at that frame index, it writes a flag byte of 0 plus the three position floats and skips the three floats, the ushort and the byte. A flag parameter on the helper keeps one source of truth for the format, which is better than hand-writing a second byte builder in the test.

The test writes Replay(0) to Playback.Filepath, calls PlayReset, then calls ReadRecodeBody for two cars at time 0 and asserts frame[1] has Hide set. It reads again at 0.05, which is past the second frame's 0.03 timestamp. It then asserts car 0's World is (2, 0, 0), the position frame 1 writes, and that car 1's CurrentSpeed is 1. If the reader had drifted after the hidden car, both values would come from misaligned bytes. I still need to confirm how ReadRecodeBody turns the recorded fields into CurrentSpeed, so the expected 1 matches a correctly aligned read. I also need to check whether the reader needs a fix at all, or whether this only pins down behaviour that already works.